The custom match menu's random venue option never picks the newest curling hall. The menu also draws wrongly on screens exactly 320 pixels wide but taller than 480, because it is not centred in a 320x480 area there. Random venue should reach every hall, and the menu should sit correctly on those screens.

When randomVenue is set, the code calls UnityEngine.Random.Range(1, 5). The integer overload excludes the upper bound, so venue only ever takes 1 through 4. With a fifth hall now available, the bound has to become 6. The venue-loading code that follows probably needs a check to make sure it handles venue 5. The tournament menu uses the same Random.Range(1,5) and needs the same fix.

OnGUI opens a 320x480 group centred on the screen only when Screen.width != 320. That means a 320-wide screen taller than 480 skips the group and draws at the top-left. The better test is "screen larger than the layout": Screen.height > 480 || Screen.width > 320, applied to both BeginGroup and EndGroup so they stay paired. A 320x480 screen still draws without a group. Tests should confirm that random venue reaches 5 and never 0 or 6, and that a 320x568 screen is centred.